The deployment e-mail configuration object breaks if something sets the recipients before anything has read them. The setter depends on the getter having already looked up the underlying property, so a fresh instance fails on a write. The recipient list is also read-only, so callers have to build the semicolon-separated string by hand. The deployment e-mail language needs to be configurable too. It should behave the same way as the recipients and start with an empty default.

At the moment `RecipientsExpression` does the lookup of the native property inside its getter and caches the result in `_recipientsExpressionProperty`. The setter writes to that cached field directly. If the first access is a set, the field is still null and the write fails. The doc comment even says so. I'll move the lazy lookup into a private `RecipientsExpressionProperty` accessor so the getter and setter both go through it, and the first use in either direction triggers `_adapter.FindProperty`. I'm choosing this over making the setter call the getter for its side effect, because that would leave the ordering dependency hidden. The recipient-list property only has a getter, which splits on ';' and keeps empty and untrimmed entries. I'll give it a setter that joins the values with ';' and writes through `RecipientsExpression`. A list that contains empty strings should then round-trip unchanged, though an empty list comes back as a list with a single empty string.

The language gets the same pattern: a `_languageProperty` field, a lazy private accessor for the path ".../deployment/email/Language", and a public string `Language` property. `FindProperty` will probably return null if the job doesn't have that path, so the task's default properties also need a Language entry with an empty value alongside Recipients. Existing jobs created before this may lack it, and that still needs a look. Tests should cover setting before getting on a new instance, the round trip through the list setter, and reading and writing the language.